The mother pool that a monster's follow-up move produces is built by changing the spawned hazard value in place. Hazard values are becoming immutable, so this code has to build a fresh copy instead. Damage, cause and period must come out exactly as they do today.

Today, when `then` is not negative, the method looks up `t.Sp[i].Move(then)` and then assigns to the pool's fields. It sets `pool.Damage` to the strike scaled by `move.DamagePercent`, with a floor of 1. It sets `pool.Cause` to `move.Id`. It sets `pool.PeriodTicks` to the move's cooldown, or keeps the current period when the cooldown is 0. Then it returns the pool. The hazard value is being reworked alongside this: `Hazards.Spawn` now takes an attack id, and the hazards module already copies with `with { Damage = ... }`. So direct field assignment probably stops compiling, or at least stops being the intended way to change a hazard.

I'll return `pool with { ... }` and set the same three members. The `PeriodTicks` fallback still reads `pool.PeriodTicks` from the original value, so it matches the old result. The early return when `then < 0` stays as it is. A test should check that a follow-up move's pool carries the scaled damage (at least 1) and the move's id as cause. It should also check that a cooldown of 0 keeps the spawn's period and a positive cooldown replaces it.